When a project is imported while Windows is set to a culture with a comma decimal separator (German, for example), the planned and manual hours on assignments come in wrong. The import should read these work values the same way whatever the machine's regional settings are.

During import, each assignment is added to the new task by task and resource UniqueID. Its planned and manual work are then parsed from assignmentComponents[2] and [3] with System.Convert.ToDouble, which uses the thread's current culture. The service probably writes these numbers with a dot, so "1.5" is read under de-DE with the dot as a group separator and becomes 15, or it fails. Either way the work stored in the plan, including the manual work kept in Number20, is wrong. The fix is to pass CultureInfo.InvariantCulture to both conversions. That pins parsing to the dot format the data uses and leaves number display in the UI unchanged. Switching the thread culture around the import would have side effects, so I avoid it.

Whole numbers parse the same in every culture. That is probably why this went unnoticed: only fractional hours break. The existing import test should run under de-DE, restore the culture in a finally, and assert that ManualHours of 1.5 arrives as 1.5.